The custom-property helpers in the utilities class make redundant string conversions. The read path calls ToString twice on the value from GetValueByName, and the write path calls ToString on customDataProperty before passing it to RemoveByName and AddCustomProp. The noise should go, and reading, removing and adding custom properties should behave exactly as they do now.

The getter returns string.Empty when GetPropertyIndex gives -1. Otherwise it returns GetValueByName(customDataProperty).ToString().ToString(). The second ToString runs on a string and only returns that same string, so it does nothing. In the setter, customDataProperty is passed through ToString() before RemoveByName and AddCustomProp. Since it is probably already a string, that call is also a no-op. Removing these calls makes the code easier to read and changes nothing. I am keeping the single ToString on the GetValueByName result, because that is the one that actually turns the returned value into a string.

Before I drop the calls in the setter, I need to confirm that customDataProperty's declared type is string. If it were an enum or some other object, ToString would be doing real work. The surrounding logic stays the same: the Count > 0 guard, the COMException handling, and the rule that a null or empty value leaves the property removed, which is how flags like ictb_Cutting get cleared. Tests should check that an existing property is read back as its string value, that a missing name returns string.Empty, and that setting a value replaces the property while an empty value removes it.